Several editor actions do not behave as users expect. Choosing a plug-in's file type in Open or Save as still reads or writes the editor's own map format, so plug-in imports and exports never run. Save on a named map with unsaved changes does nothing, and Save as never drops the "changed" mark from the title. Placing chips with the eraser is not recorded as an erase in the undo history, and the undo history ignores the buffer size set in the settings. Open, Save, Save as, undo and the eraser should all do what they say.

Today the Open and Save as handlers load or save with KsMapFile whenever the dialog returns OK, whatever file type the user chose. At startup each plug-in's Filter text is appended to the matching file dialog's Filter, so the type lists offer plug-in formats, but nothing ever hands a file to a plug-in. Save has a worse gap. After the null check there is a branch that returns when a named map has no changes, and an else that calls OverWirteSave. A named map that does have changes falls through both and is never written.

For the dialogs I want to tell the editor's own types from the plug-in ones. FilterIndex is 1-based and each filter entry is a description plus a pattern, so splitting Filter on '|' and halving the count gives the number of entries. I take that count before the plug-in loop appends anything and keep it in fields, one for Open and one for Save. Any FilterIndex above it means a plug-in type, and the file goes to GarvaRiaManager's ImportFile or ExportFile. I could match the chosen file's extension against each plug-in's filter instead, but the index is what the user actually picked and avoids a clash when two types share an extension. This relies on the dialogs' own Filter text being complete before the plug-in loop runs. I should check that the designer sets it and nothing adds to it later.

To fix Save, the map has to remember where it came from. KsMapData gets a FileName that starts empty. KsMapFile.Load sets it when the MapFile element closes, and KsMapFile.Save sets it once the document is written. Save's catch also needs to set result to false, so a failed write is not reported as success. Save then writes a named, changed map straight back to FileName, and it clears IsTitleUpdate only when KsMapFile.Save returns true. If FileName is still empty it falls through to OverWirteSave. I restructure the method so OverWirteSave sits after the branch rather than in an else. The unnamed case then goes through the dialog, and so does a named map that was never saved to a file. Save as gets the same rule and clears the mark only on a true result. A plug-in export does not clear it, because the map has not been saved in the editor's own format.

Two smaller fixes go in the same area. ClearUndoRedo now sets UndoRedoManager.BufferSize from KsSettings.Instance.UndoRedoBufferSize after emptying the history. A cleared history then keeps at most the configured number of commands. The placement path passes EraserToolStripButton.Checked into KsSetChipCmd, so the command knows whether it is an erase. KsSetChipCmd's constructor has to take the new argument and act on it. I still need to check that it does.

Edge cases I want to keep in mind. An exception inside Load leaves the previous map and its FileName in place. A plug-in import probably replaces MapData with a map whose FileName is empty, so the next Save goes through the dialog, and I should confirm that. If a plug-in's Filter text contains extra '|' pairs, the count of editor entries is still right, because it is taken before any plug-in text is added.

Tests should cover these points. After saving to a path, changing a chip and calling Save, the file on disk is rewritten and the title loses the changed mark. A map loaded from a file records that path. A failed save keeps the mark. Choosing a FilterIndex past the editor's own entries calls the plug-in import or export. ClearUndoRedo applies the configured buffer size. Chips placed with the eraser checked undo and redo as an erase.